The measurement-properties web view builds the meter's web page address itself every time it loads or redirects, by joining "http://", the meter's IP address, a colon and its port. That copies, in several places, knowledge about how a meter is reached. If a meter's address is formed any other way, this view can open the wrong page or nothing at all. The view should load the Awesome, legacy index and HVM streaming pages, and the redirect target, from the selected meter's own base address.

Right now there are two code paths in this view that build a meter URL. The load path picks Awesome.html under the current language folder. It falls back to index.html when viewModel.ActiveMeter.HLDVersion compares below "2.313". When m_selectedMeterVM.IsHVM is set and the version is not below "2.313", it uses HVM/StreamingData.html instead, and returns early if the web view's address already contains "HVM". The redirect path starts its redirectUrl from the same hand-built scheme, host and port. All four strings repeat the same "http://" + IpAddress + ":" + Port prefix. That prefix is the only part I need to change.

The fix is to take the prefix from a single BaseUrl on the selected meter view model and leave every path and query string exactly as it is. I don't want a local helper in this view. Other views probably need the same root, and keeping it on the meter view model gives one place that decides the scheme and the host form. An IPv6 literal, for example, would need brackets that plain concatenation never adds. I still need to confirm what BaseUrl returns. It must have no trailing slash, because every path here is appended with a leading "/". If it had one, the result would be a double slash, or with the redirect, a different root from before. Other files that build meter URLs by hand also need a look, so they stay consistent.

A test should check the URLs produced for an ordinary IPv4 meter on a given port. It should cover all three load branches: HLD version below 2.313, HVM, and the default. It should also cover the redirect root. Each result should match the string the old concatenation produced. The test should also confirm that the HVM early return still fires when the current address already contains "HVM".